The bounty challenge choice item does not compile. It imports `Pvp` as a namespace and compares a card's type against `Card.CardType.Battle`, which no longer matches how card types are defined. Enemy general cards from bounty data should build and level correctly again.

When a bounty challenge entry is built, the item creates a default card from `data.InfoID` through `MainUIGeneral.GenerateDefaultCard`. It then applies level, exp and skill data only if the card's type is `Card.CardType.Battle`. Across the project, card-type checks are being unified on a single `CardType` enum in `Game`, and `General` is the value for character cards. Call sites currently use `Card.CardType.General`, `CardType.Card`, `CardType.Character`, `Card.TYPE.ASSIST` and `Game.InfoType.Card`. Since `Game` is already imported here, I'll compare against the bare `CardType.General`, the same form used in BattlePage and FightingFinish.

The `using Pvp;` line is probably wrong because `Pvp` is a type rather than a namespace, so I'll turn it into `using static Pvp;`. I still need to check which members this file actually pulls from it. I also need to watch for `using static Pvp` bringing in some other `CardType` that would make the bare name ambiguous.

A test should confirm that a bounty entry whose `InfoID` maps to a general card gets its `Level` and `Exp` set. It should also confirm that a non-general card, or a null card, skips that block.